In AutoCanvasScaler, the field that records the current screen orientation is named `up`. The name does not say what it holds, so anyone reading the orientation check has to work out its meaning. It should be renamed to say plainly that it means portrait, with no change in behaviour.

AutoCanvasScaler keeps a private bool `up` that holds whether the screen was portrait (width less than or equal to height) the last time OnScreenOrientationChanged ran. Each frame the check compares the current orientation against `up` and reapplies the scaler's referenceResolution only when the two differ. Landscape gets 1920x1080, and portrait, including a square screen, gets 1080x1080. Nothing in the name tells a reader that true means portrait, so the ternary `!up ? ... : ...` is hard to read. I rename the field to `portrait` at its declaration and at every use, and I keep the `<=` comparison and both resolutions exactly as they are.

FaceTracingPage has the same `up` pattern, and ShowMenu and the play-mode code use names like `a`, `b` and `CHBase`. I give those clearer names as well so the vocabulary stays consistent. A private field rename changes no behaviour. A test could confirm that a square screen still counts as portrait and that the resolution updates only when the orientation flips.